Some application code paths open modal message boxes, such as asking whether to take over a tuner another client holds. Today a test reaching one of them blocks. Tests need to answer those prompts with a chosen result and check what was asked, without a person clicking.

The test harness already drives the main form through helpers like Call, Select and Refresh. None of them cope with a modal dialog, though. Once something like SelectTuner shows a message box, control stays in that dialog's message loop, so the test thread never gets control back. I can't dismiss the dialog before the call, and I can't dismiss it after. So the dismissal has to run inside that loop. A WinForms Timer ticks on the UI thread even while a modal dialog is pumping messages. On each tick it can go through Application.OpenForms, pick the Modal ones, and set DialogResult to the chosen answer, which closes them.

I also want tests to assert on what was asked, or on how many prompts appeared, as the Assert.Single check in SelectTuner tests does. So I collect each dialog's text along with its child controls' texts and return the list. The timer is disposed in a finally so a failing action doesn't leave it firing into later tests.